In AchievementClaimPopupUI, the show and hide animation callbacks name their local variable `component`. That is a vague name that says nothing about what the tween context holds. Other menu UIs are getting the same readability cleanup. Local names should say what the variable is, with behaviour unchanged.

In the coroutines that animate the popup out and back in, each completion lambda casts `tween.context` to AchievementClaimPopupUI. It stores the result in a local called `component`, then calls HideCompleted or ShowCompleted on it. The name `component` is generic and reads as if any Unity component could be in there. The cast already says it is this popup. Renaming it to `popup` makes both lambdas read plainly. It matches the renames going on in sibling menus, such as `color` to `elementImage` and `flag2` to `isOpaque`.

This is a purely local rename inside each lambda. Nothing else refers to these names, so no other code has to change. The cast, the method calls and the PopupAnimation arguments all stay the same. I'm keeping the cast rather than reworking the callback, so the rename stays free of behaviour change. A test only needs to confirm the popup still finishes showing and hiding; compiling it and running the animation once should be enough.